When pasting clipboard data into either group's grid, the existing contents are wiped before the paste is validated. If the pasted data turns out not to have two columns and the user declines the offer of automatic IDs, or the paste holds only the label line, the grid ends up empty. The previous data should stay until a paste is actually accepted.

In both paste handlers for group 1 and group 2, dataGridView1 or dataGridView2 is cleared and its column headers are reset to "ID" and "Value" right after the empty-clipboard check. Only after that does a try block probe the first data line for two tab-separated fields. A one-field line throws on data[1], and the catch asks whether IDs should be set automatically. Answering No returns, and the other early exits (probably the label-only case) return too, so the grid has already lost its old data. The fix is to move the Clear and the header reset to after the column check, just before the row count is reported. By then every path that can still bail out has run, and bFlgManualID is settled.

I considered saving and restoring the old rows on the decline path. Moving the clear is simpler, and it matches what the sibling forms are getting. Both grids need the same reorder. A test should paste a one-column block into each grid, decline, and check that the old rows and headers are still there. It should do the same for a paste holding only the label line with checkBoxUseLabel checked.